The app has no localized messages yet for confirming an automatic correction or for reporting the outcome of a spreadsheet import. That includes the case where the import hits errors, and the case where those errors concern employees. Users should see proper, translatable text for these situations, not hard-coded or missing messages.

This file is a strongly-typed resource class in the PELDAREL.Resources namespace. Each string is a static property that calls ResourceManager.GetString with a key and resourceCulture. It already exposes entries such as DataExportedInfoWeb and the Polish correction prompt. There are no accessors for the new import-result messages or the automatic-corrections prompt, so the calling code has nothing typed to reference. I'm following the existing pattern and adding four properties: AddAutomaticalyCorrections, DataImportedXLInfo, DataImportedXLInfoErrors and DataImportedXLInfoErrorsEmployees. Each key string matches its property name exactly. I'm keeping the unusual spelling "Automaticaly" because the key has to match the .resx entry letter for letter.

The matching entries still have to go into the .resx file or files, probably with a translation per culture. Otherwise GetString returns null and the UI shows empty text. I'm not adding XML doc comments. A useful test would confirm that each new property returns a non-null string under each supported culture.